The folder tree misbehaves in two ways. Drawers and sub-folders that the current user owns are still put through the LIST-right check, so an owner can lose sight of their own folders when the security entry does not grant that right. And when writing a folder icon to the images folder fails partway, the file handle is left open and a broken, partial .png stays on disk, which later requests may keep serving. Owners should always see their folders, and a failed icon write should leave no file behind and no locked handle.

In both the drawer loop and the sub-folder loop, the ownership short-circuit compares clsAppSetting.ApplicationSetting.UserID with DS.Tables[0].Rows[i]["OWNERID"] using !=. The row indexer returns object, so the comparison is probably between a string and an object, which C# treats as a reference comparison. A boxed database value is never the same reference as the user ID string, so the test is true for every row, owned or not. Owned rows then fall through to the FolderSecurity lookup on SEID and can be dropped if the LIST right is missing, even though the comment says owned rows pass without a check.

The fix I want is to call ToString() on the OWNERID value so both sides are strings and the value comparison is used. That needs no change to UserID or to how the data set is loaded. A DBNull OWNERID turns into an empty string, which will not match a real user ID, so such rows still go through the security check, as they should. The SEID_List.Contains call also compares objects, but List.Contains uses Equals, so it already compares values and I leave it alone.

The icon code builds a FileStream with FileMode.Create, seeks to the start, writes the bytes and closes it, all inside a try. If Write throws, Close is never reached, the handle stays open until finalization, and the truncated file remains. The comment claims FileMode.Create makes a later request rewrite the whole icon, but with the handle still held that later open can fail too, and in the meantime the broken file sits in images/Folder. I will wrap the stream in a using block so it is released on any exception. The explicit Close inside can stay; it is harmless before the dispose. In the catch, before setting the fallback icon (2.png for drawers, 1.png for sub-folders), I rebuild the same MapPath path and delete the file if it exists. Because the using block has already disposed the stream by the time the catch runs, the delete should not hit a sharing lock. I also update the comment so it describes the cleanup instead of the FileMode.Create claim.

There are edge cases. If the failure happens before the stream is opened, for example the cast to byte[] fails, the catch will delete whatever icon file with that ID is already there, including an earlier good copy. I accept that, since the node gets the fallback and a later successful request writes it again. If ICONID itself is bad, Convert.ToInt64 throws first and the rebuilt path probably points to a file that does not exist, so nothing is deleted. One risk is that File.Delete can throw, for example on permissions, and that exception would escape the catch. That probably needs a look.

The same pattern appears in both methods, so both get identical edits. It would be worth checking whether other places in the project write icons or compare OWNERID the same way. I have not changed them here.

Tests should check three things. A drawer or sub-folder owned by the current user appears even when its SEID lacks the LIST right. An icon write that fails midway leaves no .png for that ICONID and the node gets the right fallback. A later request can write the icon fresh without a locked-file error.